Several of our database-backed test classes each carry their own private copy of a small helper. It opens a Npgsql connection from the "Cap" connection string, runs a single query and returns the scalar result. One test even inlines the same connection, command and ExecuteScalar block directly. These copies are identical apart from whether they fully qualify ConfigurationManager. Any change to how tests reach the database has to be repeated everywhere. I want every test to read back a scalar value through one shared place, with the duplicates and the Npgsql usings they needed gone. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines a private static Scalar(string sql). It builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Cap"], wraps the SQL in an NpgsqlCommand, opens the connection and returns ExecuteScalar(). The assertions then compare its result against values like "Wang Fang", 6L, 0L, "Y" and "<report/>". The proposal, work queue and ESB test classes each carry the same method. The PBOC response test inlines it inside a using block. Nothing is actually wrong with any single copy. The cost is the duplication: the connection string name, the open/execute/dispose pattern and the Npgsql dependency are repeated in every file.

Every one of these classes already uses a DatabaseFixture, probably for its setup SQL. That is the natural home, so I'll expose a public static Scalar on DatabaseFixture with the same signature and semantics, and call it as DatabaseFixture.Scalar from each test. A base test class would force an inheritance relationship onto classes that are otherwise unrelated. An extension method would have nothing sensible to extend. A static method on a type the tests already reference keeps the call sites obvious and adds no new coupling. I need to confirm that DatabaseFixture is visible in the Cap.Tests namespace and that it already pulls in Npgsql and System.Configuration. It must read the same "Cap" connection string, otherwise the helper would silently query a different database.

The return type has to stay object, and the helper must hand back the raw ExecuteScalar value without converting it. The assertions rely on provider types exactly: count(*) comes back as a long, hence 6L and 0L; sums and amounts come back as decimal, hence 450000m and 151000m; text columns come back as string. If the shared version coerced anything, say to string or int, Assert.Equal would start failing on type mismatch even though the data is right. The string_agg queries also return strings or DBNull, and that has to pass through unchanged too.

Beyond this file, I'll delete the private copies and replace the inline block in the PBOC test. Then I'll drop the now-unused using Npgsql lines, and System.Configuration in the ESB tests. Other test files may have their own copies too, so I'll search the whole project for any remaining Scalar definitions or NpgsqlCommand usages. No new test is needed. The existing assertions exercise the shared helper with long, decimal and string results, so running the suite confirms that the values it returns are unchanged.